KeyCulturePair misbehaves when a pair is made with a key and no culture. Comparing it with another pair throws instead of returning a result. Equal pairs also don't produce matching hash codes, so dictionary and set lookups on them can fail. A pair without a culture should equal only another pair without a culture.

Today the == and != operators and Equals all read Culture.CultureID straight off both sides. A pair built with just a key probably has a null Culture, so any comparison involving it dereferences null. GetHashCode falls back to base.GetHashCode, which is reference identity. So byName and byId compare equal but almost certainly hash differently, which breaks the Equals/GetHashCode contract. I'll switch all three comparisons to Culture?.CultureID, so two missing cultures match and a null never equals a real ID. GetHashCode then combines Key with Culture?.CultureID, the same fields the operators compare. Keeping the two operator comparisons textually identical keeps == and != opposite, which the existing comment promises.

The test should check that the name-built and id-built pairs hash the same. It should confirm two key-only pairs are equal. It should show a key-only pair differs from a cultured pair through both != and Equals, with no exception. The assertion that a key-only pair equals ("home", "fr-FR") is surprising, and I need to confirm what that constructor resolves "fr-FR" to before relying on it.